When a V4 salary declaration is read, ContactType and the related wrapper types still cast the XElement to their V5 generated classes. V4 elements are therefore interpreted through the V5 schema classes. V4 elements should map to the V4 generated types, so that V4 documents are read according to their own schema.

In ContactType, the CastXElement dictionary maps ElmVersion.V4 to a lambda that casts the element to global::Elm.Xsd.SalaryDeclaration.V5.ContactType. This looks like a copy of the V5 entry. The result is that any V4 ContactType element is wrapped as if it were V5, even though the constructor accepts an object and could take either generated class. The fix is to cast to Elm.Xsd.SalaryDeclaration.V4.ContactType. I am not adding a shared fallback, because the per-version dictionary exists precisely so each version picks its own class.

The same copy error runs through many wrappers: AddressRowsType, PersonType, ChildType, TaxAtSourceSummaryType and others. I'll fix those together. Some Common types have no V4 counterpart under the Common namespace, so their V4 entries probably have to cast to the SalaryDeclaration.V4 classes. NotificationsType still needs a look. The constructor of each wrapper also needs a check that it dispatches a V4 instance to a working strategy. A test should parse a V4 element through CastXElement[ElmVersion.V4] and assert that the wrapped value is the V4 generated type.